The test Fairness_VielePunkteUndGetraenkeWuerfelnDieMitteNeu contains two copies of the same sampling loop. Each copy rolls 3000 times, applies Fairness, and counts how many rolls land from 2 to 5. This repetition makes the test harder to read, and a tweak to the sampling could easily be applied to one copy but not the other. The test should read as two clear assertions about the middle-roll count, with identical behaviour.

Right now the test builds a board with Hilfen.Brett(2). It then declares a counter starting at 0 and loops 3000 times, calling WurfzahlFestlegen and then Fairness, and counts how often Brett.WurfZahl is between 2 and 5 inclusive. It asserts that count lies in 1600 to 2400. Next it sets AktuellerSpielerPunkte to "300" and AktuellerSpielerKurze to "10" and calls SpielernamenZuweisen. It zeroes the counter and runs the identical loop again, this time asserting the count lies in 0 to 900. The only difference between the two halves is the state of the board and the bounds. The loop body is duplicated word for word, including the non-short-circuit And in the condition.

I'll pull the loop into a private function in the test class that takes the board and returns the count. That is simpler than parameterising the test or moving the setup into a helper, because the setup between the two phases is what the test is really about and should stay visible. Each phase then becomes one Assert.InRange call on the helper's result. The helper needs its own Mitte starting at 0, which removes the manual reset. The 3000 iterations and both ranges stay exactly as they are, so the statistical expectations don't change. A short doc comment should say what the number means. No production code changes.